Tutorial steps can overlap. If an AddMoney event arrives while a guide step's copy is still on screen, the next step starts on top of it. Steps should appear strictly one at a time. The next step should begin only after the current copy is gone. The guide should also stop listening for money events once it is destroyed.

Today OnAddMoney walks an else-if chain that starts at most one step per AddMoney event. Each step is gated only on the previous step being marked done. When a step's copy button is still up, for example TStartButton, incoming cash can already satisfy the next condition, and TLevelUpButton gets spawned beside it. So "previous step done" is not enough. The fix is to also require that mCurrentGuidButton is null and to return early when it isn't. I prefer this to extra per-step checks because it covers every step in one place. It also means the skipped step has to be retriggered by a later AddMoney, even an AddMoney(0), after the copy is cleared. Separately, the handler is registered with EventCenter and is never removed, so I add an OnDestroy that calls RemoveEventHandler for "AddMoney".

The test should add cash while the first copy is showing and assert that no TLevelUpButton clone appears. It should then finish step one and wait a frame for the clone to go. After that, AddMoney(0) should bring up guide_2.